Across the solution, XML doc comments are written as single-line `/// <summary>…</summary>` blocks. The layout differs from the multi-line summary form the rest of the codebase and its tooling expect. Some compact one-line `try { … } finally { … }` statements also break the brace layout. The login tests should follow the multi-line summary form so the code reads consistently. None of this should change behaviour.

In the login tests, the class summary for `LoginTests`, the summary on `NewHelper` and the summary on `SipAccount` each sit on one line, with the text between `<summary>` and `</summary>`. I want each tag on its own line and the text on a line between them, as the other files in this sweep get: the constants, the service manager, the account switching, the link handler and the call tests. I'm not rewording any sentence. The text stays word for word, including the parenthetical event names in the `SipAccount` summary, because those names tie the comment to what the test checks.

I'm only reflowing the comment layout, so no declarations, members or test logic change. Any other tool would likely touch more than doc comments, so I'm editing these few by hand. Nothing here needs a new test. The test to rely on is the existing suite: it should still build and pass unchanged, which shows the reformat is behaviour-neutral. I'll still need to look through the other files in the project for leftover single-line summaries so the style ends up uniform.